Our custom toast takes a background colour along with the message and text colour, but the background colour is ignored. Only the text colour shows. The toast should paint the message on the requested background so callers get the contrast they ask for.

The method builds an HTML string, parses it with HtmlCompat.FromHtml using FromHtmlOptionUseCssColors, and passes the resulting ISpanned to Toast.MakeText. Only a font tag carrying foreColor is emitted, so backColor has no effect. The smallest fix stays inside this HTML approach: wrap the font element in a span whose inline style sets background-color from backColor. FromHtml turns that into a background span over the text. I am not switching to a custom view or building spans by hand, because the surrounding code already relies on HTML parsing. Note that the background covers only the text run, not the whole toast bubble.

The existing comment still holds. Message and colours go in unescaped, so backColor now also has to be a valid CSS colour string, and that should be noted. Callers probably already pass backColor, but that needs a check. A test should confirm that the parsed spanned text carries both a foreground span and a background span covering the full message.